Pressing the refresh button that reads the module's controls back (b_refreshControls2_Click) does more than show the Rx amplitude settings. Each Rx amplitude combo box it fills raises its SelectionChanged handler, and that handler writes the value back to the module. So a plain refresh causes a string of register writes, page selects included, that nobody asked for. Refreshing should only show the module's current Rx amplitude for lanes 0 to 7. A user picking a new value in one of those combo boxes should still write it to the module as before.

In the refresh handler, bytes 170 to 173 are read, and each byte is split into a low and a high nibble. Each nibble goes into the SelectedIndex of Rx_amp0 through Rx_amp7. Setting SelectedIndex in code raises SelectionChanged the same way a user click does. Rx_amp3 to Rx_amp7 then read, shift and write their nibble back. Rx_amp0 to Rx_amp2 live in another file; they write 16 to 0x7F and read 0x91 and up before writing. A refresh therefore turns into up to eight read-modify-write sequences that echo what was just read. They also leave the page select changed as a side effect.

The simplest fix is a private bool on the window, isRxAmpReadBack. The refresh sets it just before the block that fills Rx_amp0 to Rx_amp7 and clears it right after the last one. Each of the eight handlers returns at once while it is set. I considered detaching and reattaching the handlers around the block, but that needs all eight named twice and breaks easily if the XAML wiring changes. Comparing the new index with the last value read would mean tracking state for each lane. The flag is one field plus one line per handler. The handlers in the other file need the same guard, or lanes 0 to 2 would still write. The pre-emphasis block that comes next is outside the flag and I leave it as it is. Its combo boxes may have the same problem, which I will check separately.

One edge case: if a ReadAddress in that block throws, the flag stays set and the user's later Rx amplitude choices are silently dropped. Whether the surrounding code catches exceptions still needs a look; a try/finally may be worth adding. A test should confirm two things. Refreshing causes no writes to the Rx amplitude bytes. A user changing one combo box afterwards still writes its nibble.